Registry string lookups give the wrong answer for the Global data scope. GetRegStringFromKey reads from the current user's hive when the scope is Global and from the machine's hive otherwise. The values we need live under the machine's hive, so Global lookups come back null. Every scope should read from the machine's hive.

Separately, the AlwaysOnTop and Transparency app settings each have their own near-identical change handler. I'd like one shared path that saves the changed value and forwards it to UIManager, so the two settings can't drift apart.

Today GetRegStringFromKey picks the hive from the scope. DataScope.Global maps to Registry.CurrentUser.Name and everything else maps to Registry.LocalMachine.Name. It then reads the value through Reg.GetValue and returns null when the value is missing. Because the keys we look up probably sit only under the machine's hive, a Global lookup quietly falls back to null. The fix is to build the path from Registry.LocalMachine.Name every time and to update the doc comment to match. I'll keep the scope parameter even though it no longer affects the result. Removing it would mean touching every caller, and it is cheap to leave for now. Callers that relied on per-user values under Global still need a look, since they will now see the machine value.

The two setting handlers, AlwaysOnTopChanged and TransparencyChanged, do the same three things when PropertyName is "Value". Each saves the value with SetAppSettings under its own key. Each then boxes the value and calls UIManager, with "AlwaysOnTop" for one and "SetTransparency" for the other. I'll merge them into a single AppDataChanged handler and subscribe both objects to it in Initialize. It tells the two apart by comparing sender with m_AlwaysOnTop. From that it chooses the key, the UIManager command, and which typed Value to box. Only these two objects are subscribed, so any other sender is treated as the transparency setting. I considered a lookup table keyed by the setting object. With just two settings it seemed like more machinery than a conditional needs.

One detail changes. SetAppSettings used to receive a typed bool or double and will now receive the boxed object. I need to check its signature. If it has overloads or does type-specific formatting, the stored text must still read back through Convert.ToBoolean and Convert.ToDouble in Initialize. The UIManager call already took a boxed object, so it is unchanged. The teardown code that unsubscribes must now remove AppDataChanged from both objects. Otherwise the handler would stay attached after the old names disappear.

For tests, I want to cover these cases:
- A Global-scope lookup returns the machine-hive value, and a missing value still returns null.
- Toggling AlwaysOnTop saves "AlwaysOnTop" and calls the UIManager "AlwaysOnTop" command with a bool.
- Changing Transparency saves "Transparency" and calls "SetTransparency" with a double.
- Property changes other than "Value" do nothing.
- After teardown, further changes no longer reach the handler.